The equipment tag settings and the code that draws tags do not use the same position and border types. The settings class holds the DorvoTec enumerations, with an automatic default position and a rectangular default border. The drawing code and the element defaults compare against a different set of position and border names. This split makes the property and the drawing code disagree on types, and the tag has no clear default placement. The tag position and border shape should be one consistent set throughout, with a bottom-centre default, and saved drawings must keep their placements.

Right now `EquipmentTagAndPosition` stores `position` and `borderShape` as `DorvoTec.eEquipmentTagPosition` and `DorvoTec.eEquipmentTagBorder`. The defaults are `eAUTOMATIC` and `eRECTANGULAR`. The element code that places and draws the tag compares `Position` against `eEquipmentTagPosition.Bottom`, `Top`, `Left`, `Right` and `Center`, and compares `BorderShape` against `Oval`, `NoShape` and `Circle`. The individual element classes also set their default positions with those short names, such as `Bottom`, `Right`, `Left` and `Center`. So the stored value and the values the renderer checks come from two different vocabularies. That is the real problem, and the cleanest fix is to move everything onto the single unqualified `eEquipmentTagPosition` and `eEquipmentTagBorder` types.

Those types name their members by the full grid position. The centre column is `BottomCenter` and `TopCenter`, the middle row is `MiddleLeft`, `MiddleRight` and `MiddleCentre`, and the borders are `Ellipse`, `None` and `Rectangle`. The corner names `BottomLeft`, `BottomRight`, `TopLeft` and `TopRight` already match, so those branches stay untouched. It is unclear why the middle value is spelled `MiddleCentre` while the others use "Center", but I follow the enum as it is defined rather than rename it here.

In the tag-placement method I only swap the names in the conditions. The geometry for each branch stays exactly as it is. The position `None` still falls through every branch, so the rectangle keeps its default location. The description placement works the same way: `TopCenter` alone puts the description above the tag, and the alignment block still gives `BottomCenter` and `TopCenter` centred text, the left-side positions `Far`, and the right-side positions `Near`. For borders, the "555" measurement now applies to `Ellipse` and `Circle`. The transparent-outline path and the fill-only path both key off `None` in the two drawing sections.

I considered a lighter option: keep the DorvoTec types in the settings class and map them to the local names at each use. That would scatter conversion code across many element classes and keep two vocabularies alive, so I prefer one type. Outside this file, the settings class needs its field and property types changed. The default position becomes `BottomCenter` instead of the automatic value, and the default border becomes `Rectangle`. Every element that assigns a default in its add or resize handler needs the new names, and several of those are already identified. Any remaining references to the DorvoTec enums in other files still need a look.

The main edge case is serialization. `Deserialize` casts a raw `ReadInt32` into the position and border types, so stored drawings only keep their placement if the integer values of the new enums line up with the old ones. I need to check the ordinals of both enum definitions before relying on this. If they differ, I need a mapping keyed on the archive version instead of a plain cast. The same check applies to whatever writes these values back out. A drawing that was saved with the automatic position also needs a defined meaning under the new type.

Tests should first pin down that each position value puts the tag rectangle on the expected side of the pin point. They should also check that `MiddleCentre` adds the spacing to Y, and that `TopCenter` is still the only position that puts the description above the tag. For borders, they should check that `None` produces a transparent outline and that `Ellipse` takes the wider measurement. Finally, they should load archives from older versions and confirm the position and border read back match what was saved.